The device dialog gives no quick way to reach a device's channels. From a saved device, I want a related-items drop-down in the dialog that lists that device's channels by title. Choosing one should open that channel's own dialog. A device that is still being created has nothing saved to relate to, so the drop-down must stay hidden there. The channel dialog currently offers related items even though a channel has none, and that needs to stop. The aim is to move from a device to its channels without leaving the dialog.

Today the channel view model sets ShowRelatedItems to true for any channel that is not new, which is backwards. A channel has no related items, so its dialog should not offer the drop-down, while the device dialog is where related items make sense. I'll drop that assignment from the channel side. On the device side, the view model should turn ShowRelatedItems on only when the device is saved, and supply one action per channel of that device. Executing an action opens the channel's dialog on that channel. The channels probably come from the session's data reader, filtered by device.

There is a catch in the binding helper. The converter overload of AddBinding forwards its update flag into PropertyBinding, and the callers pass false. With false, the model value is probably never pushed into the control at bind time. The drop-down's Visible would then keep its designer default instead of reflecting ShowRelatedItems. I'll make that overload always write the model value at once. I'll also note in its summary that the flag does not stop the first write, because the callers rely on it. The other approach is to change every caller to pass true. That spreads the same fix around and leaves the trap in place for the next caller. Other users of this overload that pass false will now get an initial write they did not get before, and that is worth a look.

The device test should cover three things. With a new DeviceView the "_relatedDropDown" control is hidden. With the saved "Parking encoder" it is visible, and the actions are exactly "Parking east" and "Parking west", compared after sorting so their order doesn't matter. Executing "Parking west" opens a ChannelView whose object has that title. In the existing channel test, I'll assert that the channel dialog's drop-down is hidden.